Some connection and update paths in the Centrale6 code report success when they have actually failed. This happens when the port cannot be opened, when a command returns a negative result, or when opening the cloud connection throws. Callers then go ahead as if the panel were reachable. These failures should return 1, as the documentation describes.

Right now, in two of the switch branches, retCtrl is only set inside the path where the port opens successfully. When open_port fails there is no else, so retCtrl keeps its initial value, which is probably 0 or success. In the second branch, a negative ret from the command is also never turned into a failure code before close_port. ApriConnessioneCloudPerAggiornamento catches every exception and returns retCtrl, and the doc comment says that gives 0, for example with a non-numeric panel id. That reads as success.

My fix is to set retCtrl = 1 when the port fails to open and when ret < 0. The catch in the cloud method should return 1 directly and not trust whatever retCtrl holds, and I'll update the summary to match. Tests should check three cases: open_port failing gives 1, a negative ret gives 1 and still closes the port, and a non-numeric panel id gives 1. Callers that treat nonzero as failure probably need a look to confirm they now react correctly.